Views call WebApiServices.addToCart with bare numbers for the cart type: 1 for the shopping cart, 2 for the wishlist. In this add-to-cart handler the literal 1 is unclear and inconsistent with the wishlist path, which names its type. Every caller should pass a named cart type, with no change in behaviour.

Here the add-to-cart handler calls WebApiServices.addToCart with a literal 1 as the first argument. The comment above the call says the wishlist path uses ShoppingCartType.Wishlist, so the two paths are written differently. A bare 1 does not say which list it means, and it could drift from the enum if someone edits it. Other views have the same habit with 1 and 2, including in the ProductAttributesPopupPage constructor, so I am changing them all to the enum together.

I will pass (int)ShoppingCartType.ShoppingCart. addToCart and the popup take an int, and changing their signatures to the enum would touch much more code. The cast only keeps behaviour the same if ShoppingCart equals 1 and Wishlist equals 2, so I need to check those values in the enum. The wishlist path here already names the enum, so Albelio.Core.Domain.Orders is probably already imported, but I should confirm that. A test should check that addToCart still receives 1 for cart adds and 2 for wishlist adds.